The add and edit handlers on the employee form cast the dialog's isNew flag to bool every time they read it. The cast adds noise and suggests a type question that may not exist. The code should read the flag directly and behave exactly as before.

In both btnEdit_Click and the add handler above it, the code shows the dialog, then checks (bool) frmNew.isNew. If it is false, the handler returns without reloading. Otherwise it assigns the same cast value to hasNew and calls LoadEmployee. If isNew is already a plain bool on the dialog class, the cast does nothing and only makes a reader wonder whether the field is an object or a nullable. I still need to confirm that declaration. If it were bool?, dropping the cast would change what happens when the value is null, and the assignment to hasNew would no longer compile.

If the field is a plain bool, I can drop the cast in all four places in this file without changing behaviour. Because of the early return, hasNew is only ever set to true. A test should check two cases for both dialogs. Closing without saving skips the reload and leaves hasNew unchanged. Saving reloads the grid and sets hasNew to true.